After a successful "nordedex" login or registration, and when changing the password, the access and refresh tokens are still stored and read through the old PHP API. The nortevel API should own them, so its own calls such as updateMobileData and updatePassword get the token they expect.

In YS2Mgr, when the login response has resultCode "200", the code sets the login type to "nordedex" and then stores the tokens with PhpApi.set_accesstoken. The next request, nortevelApi.getInstance().updateMobileData, builds its JSON body from PhpApi.accesstoken. The token lives in one API class but is sent by another. RegisterOnClick and changPwdOnClick follow the same pattern, and changPwdOnClick also does this for updatePassword. I will make the nortevel paths store and read the tokens through nortevelApi.set_accesstoken and nortevelApi.accesstoken. That keeps one owner for them and stops these flows from depending on PhpApi's state.

The static setter and the accessor on nortevelApi have to exist, probably next to its getInstance. I also need to check whether anything else still reads PhpApi.accesstoken and expects the nordedex token. A test should check that after a "200" login, the updateMobileData body carries the accesstoken from that response, and the same for the body sent by updatePassword.